The MariaDB wrapper class does not talk to a database at all. ConnectDatabase only sets a flag and always reports success, whatever the connection text says. Query returns one empty table and zero affected rows, no matter what command it is given. So every caller that reads or writes through it quietly gets nothing back. I want it to really open a connection from the connection text and report whether that worked. I want Query to run the command against the server and hand back the rows read and the rows affected. Values should be passable separately from the command text.

Right now MariaXDB keeps m_strConnectionText and an m_bConnect flag. ConnectDatabase sets the flag inside a try whose catch can never really fire, so it always returns true. The finalizer only resets the flag. Query builds a DataSet with one empty DataTable and leaves iRecordsAffect at 0. The command text shows up only in the error log path. The class isn't broken so much as hollow: there is no connection object at all. The fix is to give it one.

I'll hold a MySqlConnection from MySqlConnector as a member. ConnectDatabase will construct it from m_strConnectionText and call Open inside the existing try. That way a bad connection string or an unreachable server falls into the existing catch, gets logged, and the method returns false instead of true. The documented behaviour also says any open connection is closed before a new one opens, and the code just above the try probably handles that already; I should check it before relying on it. The finalizer's close block already guards on m_bConnect, so I'll add a Close there wrapped in a swallowing try. Throwing from a finalizer must never happen. For Query I'll create a MySqlCommand on the connection, execute a reader, and load it into a DataTable. I'll fill iRecordsAffect from the reader's RecordsAffected after the load. This keeps one code path for SELECTs and for INSERT/UPDATE/DELETE. The alternative is splitting into ExecuteNonQuery versus a DataAdapter Fill, but that would force callers to say which kind of command they are sending, and the current signature doesn't. A command that reads no rows still gets an empty table, so callers that index Tables[0] keep working. On failure sqlDataSet stays null, as the existing initialisation already implies.

Query gains a trailing params MySqlParameter[] argument, so values travel as @name parameters rather than being concatenated into the text. Existing two-argument calls still compile. The class now depends on the MySqlConnector package, so the project file needs that reference. Callers that build SQL by concatenating values should probably be moved to parameters; that still needs a look across the project.

A few edge cases matter. If Query is called before ConnectDatabase succeeds, dbConnection is null or closed, and MySqlCommand will throw; the catch turns that into a logged null return. A test against a real or containerised MariaDB should pin down several things. A wrong connection string makes ConnectDatabase return false. A SELECT returns its rows in Tables[0] with iRecordsAffect set to -1, since a reader reports -1 for a SELECT. An UPDATE returns an empty table and the true affected count. A parameterised value containing a quote round-trips intact. A query on a dead connection returns null.